The text item list screen misbehaves in three ways. When it is opened for all items, it does not start sorted by title ascending, because the check runs before the list type passed in is known. After an item is updated, the list reloads its data, but the screen keeps showing the old rows. The fixed drawer entry with id 303, probably the most-viewed entry, only triggers a refresh of the current list instead of opening the most-viewed list. The screen should sort correctly from the first view, show fresh data after updates, and open the right list from each drawer entry.

In OnCreate the default sort is chosen by testing `_ListType == ItemListType.All`. `_ListType` is only read from the extras further down, so this test always sees the field's default value, never the type the caller passed. The simplest fix is to read `Intent.Extras.GetInt("ItemListType")` directly at that point and cast it to `ItemListType`. I could move the whole extras read above the sort choice, but the later code depends on its current order. Reading the extra once more in place changes only the one decision.

The item-updated handler rebuilds `lstTextItem` through `objAlbum.TextItemList(ItemListType.Album, _SortType, strSearchTag)`. That assigns a new list object, while `objItemAdapter` still holds the old one, so `NotifyDataSetChanged` only redraws stale rows. I could make the adapter expose a way to swap its data, but rebuilding a `TextItemAdapter` over the new list and assigning it to `lsvItem.Adapter` matches how the list is first built. It also needs no change to the adapter. The swap must stay inside `RunOnUiThread`, because the event can arrive on a worker thread. One side effect is that the scroll position probably resets on reload, which I accept.

The drawer case 303 currently calls `objDB.RaiseItemUpdated()`. That only sends the screen back through the reload path above, which is hard-wired to the Album list. I will route it through `ItemList(ItemListType.MostViewed)`, like cases 300 and 302 do for their types, and fix the comment to match. I also drop the using directives the file no longer needs: `Android.Runtime`, `Android.Provider` and `Android.Gms.Ads`. Tests should check three things: the initial sort for an All-type start, that the rows shown change after an item update, and that drawer id 303 opens the most-viewed list.